The Visual Studio add-in's "add WebDAV server" and "add CalDAV/CardDAV server" commands no longer build against the reorganised shared wizard and sample-generator code. Its namespaces no longer carry a version suffix and the wizard kinds have new names. When a server is added to an existing project, the generator also needs to know whether it is a WebDAV or a CalDAV/CardDAV server. The Collab library now ships as a package, so the add-in should stop rewriting a path to a framework-specific Collab DLL. Both commands should work again and produce the correct server kind.

Right now the add-in imports the sample generator and the wizard's Forms and Generator code from namespaces with version suffixes: SampleGenerator5_6_3502 and Wizard5_6_3502_12.Forms/.Generator. When one of the add commands runs, the handler checks whether cmdName contains addWebDAVServerCommandId. It opens a WizardForm as WizardType.WebDav if it does, and as WizardType.CalDAVCardDAV otherwise. The AddToExistingProjectGenerator it creates gets only the project and the license. The path fix-up method rewrites the ".Net 4.0" folder in two places. In the WebDav DLL path, the fallback is ".Net 4.5.1". In the Collab DLL path, the fallback is ".Net 4.6".

The shared code moved to unversioned namespaces and renamed its enum members to WebDAVServer and CalDAVCardDAVServer. So the imports and the WizardType references have to follow. The project-template wizard's Execute needs the same renames, and it changes alongside this. I keep the namespace of this class as Wizard5_6_3502_12. That name is probably what the add-in registration points at, and renaming it is a separate decision.

The generator now needs the server kind when it is built, so I pass a flag that is true when the command is CalDAV/CardDAV. I could let the generator read the kind back from the form. But the form's type is already decided by the cmdName test, so I build the flag from that same test, negated: IndexOf(addWebDAVServerCommandId) == -1. That way the form and the generator cannot disagree. It also keeps the existing rule from the comment: the WebDAV id selects WebDAV, and any other name, including an unexpected one, selects CalDAV/CardDAV. Computing the test once into a local would be tidier. Repeating it keeps the edit small, and the two expressions are exact opposites.

For Collab, I remove the whole rewrite block. Changing its fallback would not help, because the library now arrives as a package and there is no framework folder to point at. The WebDav DLL part stays as it is. It still uses Substring(0, 3) on TargetFramework, so a framework string shorter than three characters still throws, just as before. I update the comment to say the Collab library now comes as a package. Anything else that reads PathToGalsaZaCollabDll, or sets it through the generator parameters, still needs a look. It should be dropped or left harmless instead of half-working.

A test should pin down three things. The WebDAV command id opens the form as WebDAVServer, and its generator is not in CalDAV mode. Any other command name gives CalDAVCardDAVServer with CalDAV mode on. The path fix-up picks the framework folder when that DLL exists, falls back to ".Net 4.5.1" when it does not, and leaves the Collab path alone. The new WinForms wizard tests already walk through the WebDAV steps, and a CalDAV walk-through would be a natural addition.